The product marketing service operation throws a NullReferenceException when a caller leaves SortBy unset. SortBy should be optional: a request with no sort option should go through and be treated the same as any value other than "count", not fail.

Right now the operation builds the stored procedure request and then calls ToLower().Trim() directly on input.SortBy. When a client leaves SortBy out, it arrives as null and the call throws. The whole request fails, even though sorting is only a small option on top of PRODUCT_ID. The code only acts on the value when it equals "count", where it adds SORT_RESULTS set to 1. For any other value, that branch is skipped. So a missing value should simply fall into the non-count path.

My fix is to coalesce SortBy to an empty string before normalising it. The other option would be wrapping the whole sort block in a null check. Coalescing keeps the normalisation in one place and lets null, empty and whitespace strings all go down the same path. A test should pin down three cases. A null SortBy does not throw and adds no "count" sort parameter. "Count" with surrounding spaces still adds SORT_RESULTS as 1. An unrelated value behaves the same as null.